The test classes each keep their own copies of the same small setup routines: placing a unit from its prefab, planting a plant by its card, and counting the clones of a prefab in play. The copies have already begun to drift, for example one placement takes a column and another takes an x. Two plant behaviours are also untested. One is that the 寒冰豌豆 bullet's particle should scale with the bullet and disappear with it. The other is that the 竹筒炮手 should hit a zombie standing on it. These should be covered so that regressions in them are caught.

PlantTests currently defines a private 种植 that plants a prefab through its card and returns the last unit with that name. It also has a private 数量 built on its 物体 helper. ZombieTests, FieldTests and UnitTests each carry their own 放置 and sometimes 数量. UnitTests' version takes a column, while the others take an x. I want one shared static class that the test files import with `using static`, so that every test places and plants units in the same way. 放置 will take an x, because FieldTests needs positions off the tile grid. UnitTests callers will then pass Scene.列X(列) themselves. PlantTests keeps 物体, since it still needs the objects and not only their count, but its own 数量 goes away.

I am extending the 寒冰豌豆 test rather than writing a new one. It already waits for the zombie to be hit, which is the moment the bullet dies. I set the plant's 属性_尺寸 to 1.2 and wait for a 寒冰豌豆子弹 clone to appear. Then I take its child Data_子弹粒子主属性 and step once so any scaling logic has run. I assert the particle's localScale is (0.6, 0.6, 1). That is what I expect the bullet's scaling to propagate to the particle for a 1.2-sized shooter, and it is the number I want pinned. After the hit lands and one more step runs, the particle must compare equal to null under Unity's destroyed-object semantics. That shows it went with the bullet rather than lingering detached. The cases I care about are the particle keeping its default scale when the owner is larger, and the particle outliving the bullet. The existing freeze and fragility assertions stay after these checks.

For 竹筒炮手, the old test put the zombie at x 6, far ahead, so it never exercised the overlap case. The bullet leaves the muzzle ahead of the plant, but its collision start sits behind the plant. A zombie standing 0.1 past the plant's x should therefore still be hit. I keep that zombie in place with 站着 so it cannot walk into range or away from it. I add a comment giving the 1.75 and 0.75 offsets so the reason for the placement stays clear. The assertions on bullet speed 18 and on the health drop below 270 are unchanged.

The other files need matching edits. UnitTests callers switch to passing x. FieldTests drops its 放置, and its straight-pea test now plants a real shooter with 种植. ZombieTests drops its 放置 and 数量. Any test file I am not looking at right now probably has similar duplicates, and those still need a look to avoid ambiguous calls once the shared helpers are imported.

The tests should pin three things: the particle's scale after one frame, the particle's destruction together with its bullet, and a hit on a zombie overlapping the 竹筒炮手. I also need to confirm that 数量 behaves the same through the shared helper, since it matches on the "(Clone)" name suffix just as the local copies did.